SetToIntersection on the custom grid node passes the index array by its raw pointer, so the managed aIndices wrapper can be collected and its native buffer freed while the native call is still running. Today callers must keep it referenced themselves. The method should keep it alive on its own.

Right now SetToIntersection hands the native side OdUInt32Array.getCPtr(aIndices).Handle, which is the bare IntPtr, while aParams goes through its HandleRef. A HandleRef keeps its wrapper reachable for the length of the P/Invoke, but a raw IntPtr does not. Once the JIT sees no further use of aIndices, the GC may collect it and its finalizer may release the native array while CyneNix.AECCustomGridNode_SetToIntersection__SWIG_1 is still reading from it. The comment already admits this and puts the burden on the caller, which is easy to miss.

One fix is to pass the HandleRef itself, as is done for aParams. That changes the interop signature, though, and the native entry point probably expects the IntPtr form. The smaller fix is to call System.GC.KeepAlive(aIndices) right after the native call and before the pending-exception check. That keeps the wrapper reachable until the call returns. I'll also update the comment. A test can't force the collection reliably, so at most it should stress the call under forced GCs.